When the DFIR generator builds the "convert to managed VI reference" method call, the output terminal that it hands back as the managed reference is typed as a plain VI reference. Anything wired downstream of that terminal therefore sees the wrong type. The output should carry the managed VI reference type so that type propagation and later stages treat it as a managed reference.

In GenerateConvertToManagedReference I create the method call with MethodCall.CreateWithErrorTerminals and then set each terminal's type and direction by hand. Terminals 0/1 are the target reference in and out, and 2/3 are error in and out. Terminal 4 is the VIReferenceType input. Terminal 5 is an output that is also set to VIReferenceType, and there is even a comment noting the mismatch. The method's out parameter managedVIReferenceTerminal is meant to be that output, judging from the old comment. A consumer expecting a managed reference is probably getting a VI reference type, which is the bug. The fix is to give terminal 5 ManagedVIReferenceType. The index layout stays the same, so callers that rely on the indexes keep working.

I'm not reworking the index-based layout or inferring the output type from the method signature. The hand-written layout is a contract that callers already depend on, and a one-type correction is the smallest change. I'll fix the header comment so it describes 4 as the VI reference parameter and 5 as the managed reference output, and drop the stale note. I still need to check whether any downstream code compensates for the wrong type, such as a cast or coercion, that would now be redundant or conflict. A test should build this call and assert that the managed reference output terminal is an output of ManagedVIReferenceType, and that terminal 4 stays a VIReferenceType input.